Expanding a view in the Postgres database tree lists its columns as view-specific column entries, so they look and behave differently from the columns listed under a table. View columns should appear and act exactly like table columns, with the same name, data type, primary-key and nullability display, so the tree is consistent whichever object is expanded.

The view entry loads its children on a background task. It builds a list, runs PostgresColumnsLoader against DBC, and for each loaded column reads the name, IsPK, DataType and IsNullable. It then wraps them in PostgresDatabaseTreeEntryDatabaseViewColumn, built from DBC, TablePath.Last(), name, data type, primary-key flag and nullability. The table column entry in the Tables namespace takes the same constructor arguments. Keeping a separate view column class means two copies of the same display logic, and they have probably already drifted apart. The simplest fix is to reuse PostgresDatabaseTreeEntryDatabaseTableColumn directly. The alternative would be to copy the table column's behaviour into the view class. Reusing the table class means I only import the Tables namespace and switch the list's element type and the constructor call.

I still need to check whether PostgresDatabaseTreeEntryDatabaseViewColumn is used anywhere else before deciding whether to delete it. I also need to check whether anything in the table column, such as a context menu or a script action, assumes the parent is a real table, because that would act oddly on a view. A test should expand a view and confirm that its children are table column entries with the correct names, types, and primary-key and nullable flags.